When the match result spreadsheet is exported, its output path is built by gluing strings together with "/". This gives mixed or doubled separators: on Windows the desktop path uses backslashes, and a configured folder may already end in a slash. The save folder and file path should be well-formed on every platform and for any configured folder.

Today the method picks a target in one of two ways. If itemList is null or empty, or the first entry's matchRecordPath is empty, fpath2 and dirpath point at a "RoboMaster成绩结算" folder under fpath1. The comment says fpath1 is the desktop. Otherwise the configured matchRecordPath is used. In both cases the pieces are joined by concatenating literal "/" strings. So a configured path ending in a separator gets a doubled slash, and on Windows the result mixes "\" and "/". Both make paths that look odd and that may not match when compared or logged.

I'll build fpath2 and dirpath with Path.Combine instead. It adds a separator only when one is needed and uses the platform's own separator. The file name itself stays the same: the prefix, the yyMMdd date, "matchID" and matchRandomID. The dirpath for the configured case is already just matchRecordPath, so it needs no change. One edge case to keep in mind: Path.Combine drops earlier parts if a later part is rooted. The file name here is never rooted, so that doesn't apply. A test should check that a configured folder with and without a trailing separator gives the same fpath2.